The Android renderers and helpers still cast the menu's data manager and its options to the Android project's DataManager and Options types, as if those members were loosely typed. The shared menu library now probably exposes them with their concrete types, so every cast is noise at best. At worst it hides a type mismatch until runtime instead of at compile time. I want the Android code to use those members directly. The styling behaviour must stay the same, including the fallback to default Options when no data manager exists.

Every Android renderer I touch reads its colours the same way. It checks whether Bravatec.Xamarin.Forms.Menu.Menu.DataManager is null. If it is not, it casts DataManager.Options to Options; if it is, it builds a new Options. It then branches on ForceInputOptions. ClassOptions does the same read inside a try/catch and returns null on any failure, and its summary says the failure can come from a failed cast to Options. Another helper declares its _dataManager property by casting Forms.Menu.Menu.DataManager to DataManager.

The casts only make sense if the shared menu's DataManager and Options members were typed as a base class, an interface or object. I'm dropping them on the assumption that the library now declares these members with the same DataManager and Options types the Android code uses. I still need to confirm that in the Forms project before relying on it. If I'm wrong, the compiler will say so at every site, which I prefer to keeping casts that would fail only at runtime.

I could keep ClassOptions as the single way in and have every renderer call it. That would change behaviour, though. ClassOptions returns null when there is no data manager, while the renderers rely on falling back to new Options() so styling still runs. So I keep the inline null check and conditional in each renderer and change only the expression. The two renderers that use a multi-line var options declaration get the same treatment. In ClassOptions I keep the try/catch, because reading Menu.DataManager.Options still throws when DataManager is null. I update the summary to say it returns null when the data manager or its options cannot be read, since there is no longer a cast that could fail.

The edge cases stay as they are. With no data manager, the renderers still style from a default Options, and ClassOptions still returns null. With a data manager, each renderer sees the same Options instance it saw before, minus the conversion. The CenterVertical gravity on the Entry, set before the ForceInputOptions branch, and the colour handling inside those branches are untouched. I should search the rest of the Android project for any other cast on Menu.DataManager or its Options so no stray casts remain.

For tests, a build of the Android project is the first check, because it proves the member types line up. Beyond that, a test should check three things. With DataManager null, an input renderer still applies the colours of a default Options. With a DataManager whose Options has ForceInputOptions set, the configured InputBackgroundColor is applied to the control. ClassOptions returns exactly the DataManager's Options instance when one exists, and null when DataManager is null.